The share-link bubble no longer compiles. The design tokens are now reached through a single `Tokens` type in `Taltenor.Core.DesignSystem`, no longer through a `Tokens` namespace. The app also now has its own `Taltenor.App.Windows` namespace, which hides the platform's `Windows` types. The bubble should build again and look exactly as it does now.

The bubble imports the tokens with `using Taltenor.Core.DesignSystem.Tokens;`. That namespace is going away in favour of one `Tokens` type that holds the token groups. Other files already write `Tokens.Colors.Accent`. Rather than prefix every token use in this file, I'll swap the import for `using static Taltenor.Core.DesignSystem.Tokens;`. That keeps the nested groups in scope under the same short names, so the code that uses them doesn't change.

The second break comes from the new `Taltenor.App.Windows` namespace. Inside a `Taltenor.App` namespace, a bare `Windows.Foundation.Point` in the radial wash's `Center` and `GradientOrigin` probably resolves to the app namespace first and fails. I'll write those as `global::Windows.Foundation.Point`. I'll also make the `WinColor` alias `global::` to match the other design-system files, even if the alias alone might still resolve. Nothing in the drawing changes. The check that matters is a clean build, plus the bubble's gradient still being centred at half the width and 0.4 of the height of `innerD`.